The missing-input mode that prunes list channels has been renamed in the shared analytics enums, alongside other renamed members for clearer names. The Rebase analysis still refers to the old mode name, so it no longer builds. It needs to follow the rename and behave exactly as it did before.

The Rebase analysis checks for the pruning mode in two places in this file, and both test SelectedMissingInputMode against MissingInputMode.Remove. The first is at announce time, where only that mode calls RemoveExcludedListChannels. The second is in task processing: when that mode is selected and OutputCalculationResult is null, the task returns true before the input null check throws. The member is now called Exclude, so these references break. I could add a Remove alias to the enum so callers compile untouched. That would leave two names for one mode, which defeats the rename, so I'm updating the references directly.

The real risk is drift. Setup's early return of no tasks and ConfigureOutputCalculationResults' skip in the other file must test the same mode as the task check here. Otherwise a task with a null output could fall through to the input check. The comments here still say "Remove mode" and probably deserve a later touch. Any persisted settings that store the mode by name probably need a look too.

Tests should pin down the following. In the Exclude mode, a list channel with no relative channel yields no tasks and no output, and its task succeeds. In the other modes, list channels are kept and their missing inputs surface as error messages.